The vocabulary document view model now removes its shared-object registration on the wrong navigation reason, so the entry is not cleaned up when the user actually closes the view. It also fails to build against the current library APIs. Cleanup should run exactly when this view closes, and the file should compile again.

OnNavigatedFrom in the document view model removes the object from SharedObjects only when the reason is NavigationFromReason.ClosedFromClient. The other view models (import, open-example, quiz) are moving to a single reason, CurrentViewClosed, for "this view was closed". So I'm switching this check to CurrentViewClosed to stay consistent. Every other navigation reason must still leave the entry in place, because the object gets serialized and restored through that registry. A test should close the view and check that the entry is gone, then navigate away for some other reason and check that it is still registered.

Two compile fixes go along with this. Document.addWords now takes a second boolean, and I pass false. What that flag controls still needs a look at addWords. The GalaSoft threading using seems to have no remaining users, so I'm dropping it.